The context menus for a selected island item (timer, construction, landmarks and others) each carry their own copy of the same plumbing: the injected services, showing and hiding the view, the upper-cased item name as title, turning buttons on and off, the back-button guard, deselecting on cancel, and the once-a-second refresh. The copies have already drifted apart, for example in how the refresh gets scheduled. The timer menu should keep behaving exactly as it does now while sharing that behaviour with the other menus, so that fixes and changes land in one place.

Today ContextMenuTimerViewController implements IContextMenuStateController and IDisposable directly. Display stores the item, activates the view and sets the upper-cased localised name as the title. It fills the level text from "iso.context.upgrade_level" with the current level and MaxDisplayedLevel, and the flowers text from "iso.context.flowers". It then runs Update, adds listeners, and schedules Update every second through Scheduler.ScheduleSecond. Hide deactivates the view and disposes, which drops the scheduled action and removes all button listeners. An isBackButtonActive flag makes OnBackButton cancel only while listeners are attached. OnCancel and OnSpeedup both remove listeners first, so a second tap is ignored. OnSpeedup also returns early unless the upgrade is ready, then deselects, accepts the upgrade and tracks the building step with 0 and false.

The construction and landmarks controllers repeat nearly every line of this, with small differences. Landmarks schedules its refresh lazily from inside Update and only while cooling down, behind a null check. Timer and construction assign the schedule unconditionally in Display. The level and flowers strings are built identically in timer and landmarks. That duplication is why I am pulling the lifecycle into a generic abstract ContextMenuViewController<TView>.

The base holds the view, the item, the scheduled action and the back-button flag. The injected properties get protected getters so subclasses can still reach the scheduler and localisation. The title is the only thing every menu sets the same way but on a different field, so the base constructor takes the TextMeshProUGUI along with the view. Each subclass passes view.TitleText, and no menu needs a shared view interface. I considered making the views implement a common interface instead, but that would mean touching every view MonoBehaviour just to expose one label. Buttons differ per menu, so AddButtonListeners is abstract. AddListeners and RemoveListeners in the base own the flag. OnCancel is virtual and defaults to Deselect, which removes listeners before executing DeselectionCommand, preserving the "off first" rule. StartTimer only schedules when nothing is scheduled yet, and StopTimer runs from Dispose. That gives landmarks its lazy start and lets timer and construction start in Display without risking a second subscription if Display were ever called twice. LevelText and FlowersText move up too, and the upgrade-timer part of Update becomes UpdateUpgradeTimer, taking the panel, the text and the speed-up button. OnSpeedup with its readiness check goes in the base as well, since construction has the same button.

The timer controller then shrinks to its constructor, a Display override that calls base.Display, sets the level and flowers texts and starts the timer, and an Update override. That Update toggles the collect-coins button from HasGeneratedEnoughCoins and delegates the timer panel. AddButtonListeners wires cancel, speed-up and collect. OnCollectCoins stays here. The `using System;` goes away because IDisposable is no longer named in this file.

One ordering shift is that base.Display now runs Update and attaches listeners before the level and flowers texts are set. Update touches neither label, so the visible result is the same. The timer is still started after listeners are attached, as before. I also need to keep OnCollectCoins calling RemoveListeners from the base, which is now protected. I still need to check the remaining menus that change alongside this, to be sure none relied on the private getters or on its own OnBackButton.

Tests should pin down several behaviours. Display sets the upper-cased title and the level and flowers texts. Update fires each second after Display and stops after Hide. A second Display does not double the schedule. The back button does nothing once a button has been pressed. Speed-up before the upgrade is ready leaves listeners attached and issues no commands. Speed-up when ready deselects, accepts the upgrade and tracks the step with 0 and false.